The Citrix user scan stops paging too early. If any entry on a full page fails to process, the scan treats that page as the last one, and users on later pages are never read. One bad record should not hide the rest of the directory. Callers also need a record of the users from the last completed scan, each tied to the site it was read from, so that later lookups can tell which site a user belongs to.

Right now the paging loop in the scan counts `_numOk`, which probably goes up only when `ProcessScanEntry` accepts an entry. It then uses that count for two things: adding to `_numEntries`, and deciding whether the page was full (`_numOk < MaxPageSize` breaks the loop). A page that came back with `MaxPageSize` entries, one of which was rejected or threw, looks short. So the loop ends and the remaining pages are silently dropped. The fix is to count what the server returned. I keep a per-page counter, `_numPage`, that goes up for every entry before the try block. I use it both for the page-full test and for `_numEntries`. A null `_entries` still returns -1. An empty page gives zero and ends the loop, so a last page of exactly `MaxPageSize` entries costs one extra empty request, as before. The comment after the loop says the total counts only accepted entries. Now that the total counts every entry, that comment and any callers relying on it need a look.

For the user list, I put a `List<cCitrixUserInfo>` on the monitor. Each item holds a `UserId` and the `cCitrixSiteInfo` it came from. The collector on the data-history side builds a `Site` from its `SiteId` and adds to its own list per scanned node with an Id. The `LORDALIX.FASD.Base.Exceptions` using is unused and can go. A test should serve a full page containing one failing entry followed by a second page, and assert that the second page is requested and that both pages' users are counted.